Many grid screens check the N014 paste-position dialog's result against the bare numbers 0 and 1, meaning "before the current row" and "after it". Readers cannot tell what those numbers mean. The checks should name the two positions explicitly while keeping paste and insert behaviour exactly as it is.

In this file, two copy/move paste paths stop Dotimer, clear bCopyOrMove, and then paste only when N014.nDialogResult is 0 or 1. Any other value ends the copy or move state without touching the grid. The meaning of 0 and 1 lives only in the dialog itself and in scattered comments. The same literals repeat across several screens in their paste checks and their insert-row switches. I want all of these sites to compare against Common.NEW_POS_SELECT.NEW_ROW_POS_BEFORE and NEW_ROW_POS_NEXT instead.

The values must stay 0 and 1, so the behaviour doesn't change. That includes the "anything else cancels" fall-through. Because nDialogResult is an int, each comparison needs an (int) cast. The switch cases use the cast too, which still works as a constant case label.

The enum's numeric values need a check against what N014 actually returns. The other screens take the same edit in their paste checks and switches. A test should confirm that results 0 and 1 still paste before and after the current row, and that any other result only clears the copy state.